A semaphore created with the two-argument constructor and isMaxCount set to false reports nonsense counts. Before anything has entered, EnteredCount is roughly Int32.MaxValue instead of 0, and WaitingCount becomes a large negative number. Callers use these properties to monitor load and queueing, so this form of the semaphore cannot be observed at all. EnteredCount and WaitingCount should give the real number of entered and waiting requests for this form too. MaximumCount should still report the semaphore's actual maximum, which is Int32.MaxValue when no maximum was asked for.

Today both EnteredCount and WaitingCount subtract _semaphore.CurrentCount from MaximumCount. That only works when the maximum equals the number of slots that can be handed out. The bool constructor with isMaxCount false chains to the main constructor with Int32.MaxValue as maxCount. The underlying SemaphoreSlim then starts with CurrentCount equal to initialCount. As a result, EnteredCount comes out as Int32.MaxValue minus initialCount while nothing is held. WaitingCount then goes wildly negative, because it subtracts that value from _occupyingCount.

I could change MaximumCount itself for this constructor, but that would misreport the real ceiling of the underlying semaphore. Instead I'll add a private readonly _grantableCount that only the count calculations use. The main constructor sets it to maxCount and keeps its existing meaning. The bool constructor runs after the chained call, so its body can overwrite the readonly field with initialCount. When isMaxCount is true, maxCount equals initialCount anyway, so that assignment changes nothing there. EnteredCount becomes _grantableCount minus CurrentCount. WaitingCount is rewritten in terms of EnteredCount, so the formula lives in one place. The explanatory comment in the main constructor moves next to the new assignment. I'm dropping its remark about the bool constructor passing Int32.MaxValue, because the bool constructor body now explains its own override.

A test should build the semaphore with (1, false) and check these values in order. EnteredCount starts at 0 and becomes 1 after one Wait, with WaitingCount 0. A second waiter on another thread gives OccupyingCount 2, with EnteredCount 1 and WaitingCount 1. After one Release, the waiter gets in and the counts go back to 1 and 0. After the final Release, OccupyingCount is 0 and NoLongerOccupied has fired exactly once.